A RemTargetMatchModel whose measurement, target or speech-region lists are missing, which is probably what happens when older or partial saved data deserializes with those lists null, throws a null reference exception as soon as anything reads its derived properties. Those properties include the latest timestamp, the soft/loud/MPO presence flags, the MPO level and the most-recent-measurements-by-input-level lookup. A missing list should behave exactly like an empty one: no timestamps, no measurements of that category, MPO level of -1, and an empty result. The model then stays usable instead of crashing the code that loads or displays it.

Right now every derived member on RemTargetMatchModel assumes its lists are non-null. The timestamp getter builds an array of six Select projections, over Targets, the three measurement lists and the two speech-region lists. It flattens them with SelectMany and falls back to DateTime.MinValue when Max is null. Its comment even states the assumption that every list must be non-null. HasAnySoftMeasurements, HasAnyLoudMeasurements and HasAnyMPOMeasurements call Any directly on three lists each. MPOLevel calls FirstOrDefault on ManualAdjustValidationMeasurements and then on AutomaticValidationMeasurements. GetMostRecentMeasurementsByInputLevel calls Max and Where on whatever list it is given. Any of these lists being null is enough to throw.

The cause is that nothing guarantees the lists are populated. A serialized model that omits a property, or carries an explicit null, probably leaves that property null after deserialization. The derived properties are the first things to touch the lists, so they are where the failure surfaces. I want "null" to mean "empty" everywhere these lists are read in this file.

One option is to normalize in the constructor or after deserialization, replacing nulls with empty lists. That would spread beyond this block, depend on how VersionedJsonSerializable hooks into deserialization, and still leave setters able to assign null later. Guarding at each point of use is local and covers every path. So I use null-conditional access at each read. For the timestamp, each projection becomes a possibly-null enumerable, and SelectMany substitutes Enumerable.Empty<DateTime?>() for any null entry. Max over nullable DateTime then still yields null when nothing has a timestamp, so the MinValue fallback is unchanged. For the Any checks, `?.Any(...)` gives a bool?, so I compare with `== true` to make null count as false without changing the meaning of the `||` chain. In MPOLevel, `?.FirstOrDefault` yields null for a missing list, and that already drops into the existing fallback and then into `mpoMeasurement?.Level ?? -1`. In GetMostRecentMeasurementsByInputLevel, I reassign a null parameter to an empty array at the top. The rest of the method then runs unchanged, and the doc comment already explains that an empty list gives a null maximum and an empty result.

Edge cases to watch: Max on an empty sequence of a nullable type returns null rather than throwing, which is why the empty-array substitution works both in the helper and in the timestamp getter. A list that is present but contains entries with null Timestamp keeps its current behavior. If all three measurement lists are null, the flags are false and MPOLevel is -1. If only the manual list is null, MPOLevel still falls back to the automatic list. I also update both comments so they state that a null list counts as empty.

Other code in the project that reads these lists directly would still throw on null. Someone should check it, but I'm keeping this change to this file's derived members.

Tests should build a model with each list set to null, singly and all at once. With everything null, the timestamp property should give DateTime.MinValue, the three flags should be false, MPOLevel should be -1, and the by-input-level dictionary should be empty. A mixed case should also be covered: one null list next to populated ones must give the same answers as if the null list were empty. That includes MPOLevel falling back from a null manual list to an automatic MPO entry.